In the general-info logging method, the local variable that holds the copied lock reference is named `obj`, which says nothing about its purpose. It should get a descriptive name so readers can see at a glance what it guards. Logging behaviour must stay exactly the same.

Right now the general-info write copies `syncLoggingGeneral` into a local called `obj`. It passes that local to `Monitor.Enter` with the `lockIsTaken` flag. Inside the try it writes a timestamped line to `GeneralInfoFile`, and in the finally it calls `Monitor.Exit(obj)` only when `lockIsTaken` is true. The comment already explains why the local exists: Enter and Exit must act on the same reference. The name `obj` doesn't back that up, though, and someone reading quickly could take it for some unrelated object. I'm renaming it to `lockObject` so the name matches the comment's intent.

This is purely a local rename. Every use is inside this one method, at the declaration, the Enter call and the Exit call, so no other file needs to change. I'm keeping the explicit Enter/Exit pattern rather than switching to a `lock` statement, because this change is about readability, not about how the lock is taken. There's no behaviour to test beyond confirming that it still builds and that logging still writes lines as before.